On the shape diagnostics page, configurations whose tiles have negative X or Y coordinates are drawn in the wrong place. Panning, zooming and highlight markers land off the canvas or misaligned. Every tile should be shifted so the smallest coordinate sits at the canvas origin, and markers and zoom targets should match.

The model works out the minimum X and Y across the loaded tiles. Then it sets MaxTiles to the maximum plus that minimum, which is wrong for negative offsets: its own comment example gives 1 for X from -2 to 3, when the span is 5. The page also passes raw tile coordinates to _imageHelper.GetPanAndZoom and GetPoint, so nothing applies the shift the comment describes. I'll keep the minimum on the model as a public coordinate and compute MaxTiles as max minus min. The page will subtract that minimum from each tile's coordinates before it calls GetPanAndZoom or GetPoint. Normalising once in the model would be an alternative, but then the ShapeTile values would have to change, and those tiles are still used as-is for the tone calls.

If every coordinate is already zero or positive, the shift is by the real minimum. That minimum can be above zero, so placement can also change for such configurations. An empty tile list still throws from Min and Max, as the comment notes. In the same model I'm also making sure unload, when no tile is current, and the failure summary stop the tone on the last tile. Tests should check that tiles from -2 to 3 give a span of 5, that the tile at the minimum maps to canvas coordinate (0,0), and that a highlighted tile with negative coordinates lands inside the image.